The directory sign-in tests carry their own copies of two helpers: one that serializes a request body as JSON and one that checks for an OK response and parses it. The main media API tests already have these. Remove the duplication so the two test classes build requests and check responses the same way and cannot drift apart.

Right now DirectorySignInTests has its own Body, which builds a StringContent with Newtonsoft.Json, UTF-8 and "application/json". That is the same as the private Body in MediaApiTests. Its User helper asserts HttpStatusCode.OK, parses the content and takes the single entry under "data". That mirrors the private Json helper there, which also asserts OK and parses. The Body copy is why this file needs the System.Text import. I'll make Json and Body internal in MediaApiTests. Then DirectorySignInTests can forward to them: Body delegates directly, and User becomes Json(response)["data"].Single(). After that the Encoding import can go.

I'm keeping the local Body and User wrappers rather than rewriting every call site, so the test bodies don't change. Internal is enough because both classes sit in the MediaAPI.Tests namespace, probably in the same assembly. Behaviour stays the same, including the OK assertion, so the existing tests keep passing with no new test needed.